In the toolbar button handler of the RasCheque form, the empty list passed as the first argument to ChequeSelect is called `arrayList`, so its purpose is unclear from the name. Rename it to say what it holds, so the handler reads clearly for whoever maintains it next. Behavior must stay exactly the same.

Right now toolStripButton1_Click builds an empty ArrayList named `arrayList` and a second list, `adddate`, filled with the strings "1" through "10". It passes both, together with "rasgiri", the date bounds "1300/01/01" and "1450/01/01", and 1, to a new ChequeSelect, then calls ShowDialog. The name `arrayList` only repeats the type. Since the list sits in the first slot of ChequeSelect and the form deals with cheques, it probably gathers cheque numbers. I'm assuming that from context, so the ChequeSelect constructor's parameter name is still worth checking to make sure `chequeNumbers` fits.

This is purely a local rename. The variable is declared and used inside this one handler, so only its declaration and the single constructor call change. The type stays ArrayList and the arguments keep their order, which leaves the runtime behavior identical. I'm not touching `adddate`, and I'm not retyping anything. No new test is needed beyond a successful build and the dialog opening as it does now.